The support ticket pre-action provider has no test coverage, while the post-action provider does. The pre-action step does a lot when a ticket form completes: it routes the ticket to a queue, links the diagnosed issue and its knowledge articles, updates the contact's email, and returns the diagnostics message to the UI. It also has to fail cleanly when the contact on the ticket does not exist. I want tests that lock in both the successful routing outcome and the error for an unknown contact, so regressions in this flow are caught.

The test class already exercises SupportPostActionProvider through ExecuteAsync with an ActionRequest built from PluginHost.Identity(). SupportPreActionProvider probably runs when the ticket form completes. It reads the bizgazesupport_tickets doc parameters (ticketId, ticketImpact, ticketType, ticketCategory, email as a contact id, queue, emptyKnowledgeMapping) and the form's emailaddress value. I'll add a small helper that builds this request for a given contact id. Then each test varies only what matters, and the long object graph is written once.

For the success case I seed a queueUser group (9401) whose parent is a 'BOT: Issue Queue' group (9402). I also seed an issue with impact 5 and diagnostics message 'Check power', one knowledge mapping to article 77, and a contact 9401. The response should be Success. Its Additional should be "Check power@emptyKnowledgeMappingtrue", which is the diagnostics message followed by the knowledge-mapping flag in the format the UI probably parses. I still need to confirm that the flag reads true here even though a mapping exists, and what the "emptyKnowledgeMapping" parameter with an empty value feeds into. For the persisted side effects I use one SQL query. It checks that ticket 9401 now has a ticketissues row for issue 9401 and a ticketarticles row for article 77. It also checks that the contact's default email, joined through defaultemailid into bizgazecrm_contactemails, is the submitted address. Joining through defaultemailid confirms the new email becomes the default, not just a stray row.

For the failure case I call Host.Start() without seeding the contact and route with 9499. I expect Error status and the exact message "Contact 9499 doesn't exist". Pinning the exact text matters because it reaches the user. I keep the ticket, group, issue and contact ids in the 94xx range so these rows don't collide with data used by the other tests in the class.